The date item control has no test coverage for its calendar flow. We need a test that confirms tapping the item opens a calendar, and that picking a day sets the item's value and its displayed text. Dismissing a reopened calendar with Escape should leave the chosen date alone. Without this, regressions in how dates are picked or cancelled would go unnoticed.

Tests already cover controls like the checkbox item by tapping through CanvasFixture and counting ValueChanged events. FNDateItem has no such test. From how the item is used, it probably opens an FNDate calendar as the canvas's ModalControl when tapped. I want to pin down the whole round trip. Start at 2024-02-10, tap the item, and check that the modal is an FNDate. Tap the button for day 21, then expect Value to be 2024-02-21, Text to read "2024/02/21", and the modal to be closed. Tap again and press Escape. The modal should close, and there should still be exactly one change event. That means setting Value in code after subscribing counts for nothing, and Escape counts for nothing too. I subscribe before setting Value, so the count stays at one only if the programmatic set does not raise ValueChanged. I should check that this is really how the item behaves.

To find the day button I need to walk the calendar's control tree. I'm assuming day cells are FNButtons tagged with their day number. Adjacent-month cells may reuse the same numbers, so I only match visible buttons. A small recursive helper over Controls does the job. A plain search would also land on hidden or duplicate cells. The test also needs System for DateTime.